The test-type enum ends at ImpulseControl2 = 105, but code elsewhere names tests it lacks. Some are other names for existing tests, such as Reaction, ReactionTime, ReactionTimeV2, Memory_New, NumberCounting and Unknown. Others are tests with no number at all, such as the balance tests, VOMS, Corsi, NBack and the Vorna balance tests. Those callers cannot compile. Every name they use should resolve. The alternate names must mean the same test and show the same label. The new tests must get numbers without disturbing any value already stored.

The enum numbers each test and attaches a display label through a Description attribute. The last member is ImpulseControl2 = 105. Callers cast these members to int and store them as a TestId, so every existing number is effectively persisted. That rules out renumbering or reordering anything already present. Callers, probably including the new reaction view model, refer to names such as ReactionTime, Reaction_New and InspectionTime_New, and to tests like Balance or VornaBalanceDualTask. None of these exist today.

The missing names fall into two groups. The first group is other spellings for tests that already have numbers. I make each one an alias that equals its twin: Unknown equals None, Reaction and ReactionTime equal SimpleReactionMotion, Memory_New equals MemoryUpdated, CuedStroopMovement equals CuedStroop, and so on. I prefer aliases to fresh numbers because a fresh number would split one test into two ids, and results saved under one would not match the other.

Aliases carry a trap. When several names share a value, ToString can return any of them. If the description lookup goes by the member name, a label could change depending on which name wins. So each alias carries its twin's exact Description text, and I still need to check that the twin labels match, for example that Memory really reads "Memory".

The second group is tests with no number at all. These get the next free values, 106 through 144, appended in one block. Three cases need care. NumberCountingForward_New gets its own number, 131, rather than aliasing NumberCountingForward, because it is a separate variant. BackwardNumberCounting is an alias of NumberCountingBackward, so it falls in the first group even though it sits in this block. VornaBalanceReactionTime and VornaBalanceDualTask go last, at 143 and 144. IsBalance probably checks the range between those two, so nothing unrelated may ever be placed between them. I leave a comment saying so.

Callers such as IsBalance and the description extension still need a look to confirm they handle these values. Tests should pin down four things:
- Every alias casts to the same int as its twin.
- Every alias has a Description identical to its twin's.
- No new member collides with 0..105 or with another new member, except the intended aliases.
- The IsBalance range covers both Vorna members and nothing unintended.